The reverse-wrapper proxies, which let Python objects stand in for Aspose.Slides interfaces such as the responsive HTML controller, still derive from a holder base class in the old Aspose.PyGC namespace. They should all share the holder in the Aspose.WrpGen.Interop namespace, so the interop layer uses one consistent base type.

Right now RwpCs_IRespons_197C341B implements IResponsiveHtmlController and IHtmlFormattingController on top of Aspose.PyGC.PyObjectHolder. Each Write method forwards the generator and the current document, slide or shape to Python. The proxies around it in the export, xaml, ink and paragraph namespaces all name the same base. Several of those files already import Aspose.WrpGen.Interop, so the interop types live there. The holder base class needs to move into that namespace, and every proxy has to point at it. I fully qualify the name, Aspose.WrpGen.Interop.PyObjectHolder, rather than relying on a using directive. That matches how the base is written today, and it avoids clashes in files that import several namespaces.

This is a rename only: the interface list and the method bodies stay as they are. The risk is a proxy I miss, which would either fail to compile or silently bind to a different holder type if the old class still exists. So I search the whole project for Aspose.PyGC.PyObjectHolder, not just these files. A build plus a test that round-trips a Python responsive HTML controller through a presentation save would confirm the calls still reach Python.